When a saved job alert has no stored radius and also no place, opening it still sends a Google Places lookup with an empty input. Such an alert has nothing to look up, so it should load without that request.

While mapping a stored filter into jobFilter, the code treats a Radius of 0 as "none saved". In that case it builds a findplacefromtext URL from jobFilter.Place and fetches it with a new HttpClient to derive a radius. Any other radius is used as it is. An alert saved without a place also has Radius 0, so it goes down this path too. It fires the request with an empty input, and whatever comes back is probably useless or takes the error path.

The fix is to also require that filter.Place is non-empty before doing the lookup, and to say so in the existing comment. Where the place is empty, whatever the code leaves in place of a radius is probably fine, but I should check how it is read later.

I check filter.Place rather than jobFilter.Place, because filter is the stored source and it is already being read here. I don't try to guess a radius some other way.

A test should pin three cases. Radius 0 with no place makes no HTTP call. Radius 0 with a place still makes one. A nonzero radius is used as stored.